When the server's system standard settings have no InductionPortal entry, logging in no longer works online, and the user probably ends up authenticated offline only. A missing induction portal should simply mean an empty path, and the login should still succeed online.

When the standard items are loaded, inductionFormUrl starts as string.Empty and is then passed to systemStandardItems.TryGetValue("InductionPortal", ...). When the key is absent, TryGetValue writes null to the out variable, replacing the empty-string default. The next line calls inductionFormUrl.StartsWith("http") to decide whether to prefix the server URL, and on null that throws. My guess is that the login path catches this and falls back to offline authentication. The fix is to check the return value of TryGetValue and reset the variable to string.Empty when the lookup fails. I'd rather do that than add a null guard on StartsWith, because the rest of the code can then keep treating the path as never null. The relative-path prefixing still applies to the empty value, which I need to confirm is harmless.

The test should use TestSite.EditJson to remove the entry whose code is InductionPortal from system.standard.json. It should then assert that LoginAsync succeeds, putting ErrorMessage in the assertion, and that Token.User.OfflineAuthenticatedOnly is false. That second assertion is the one that shows the fallback no longer happens.